Three test suites each carry their own copy of the code that builds a throwaway Firebird database from database/schema.sql: the API test factory and the two Consumer fixtures (data and infra). The copies have already drifted. Cleanup differs between them, and the API factory's file delete can throw during teardown. I want a single place that owns creating the database, running ad-hoc SQL and tearing it down, used by all three suites. Then a fix to password lookup, schema loading or cleanup only has to be made once, and every suite behaves the same.

Right now `ApiFactory` does everything in its constructor. It walks up from the base directory until it finds database/schema.sql. It takes the SYSDBA password from ISC_PASSWORD or falls back to the Debian SYSDBA.password file. It creates a temp .fdb file named with a "comanda-test-" prefix and a GUID, then runs the parsed script through `FbBatchExecution`, ignoring unknown statements. Its `Sql` helper binds @p0, @p1 and so on and returns `ExecuteScalar`. `Dispose` clears the pool for that connection and calls `File.Delete` with no guard. `DatabaseFixture` and `InfraFixture` repeat the same setup almost line for line, but `DatabaseFixture` cleans up differently: it clears all pools and drops the database, swallowing any error.

The plan is a shared `TestDatabase` class that takes a file-name prefix, so each suite keeps its own recognisable temp file. Its cleanup clears only its own pool and deletes the file, tolerating `IOException` and `UnauthorizedAccessException`. That tolerance matters: a leftover temp file should never fail a test run. The shared code has to compile for the Consumer projects as well, which probably target an older framework. So it uses `AppDomain.CurrentDomain.BaseDirectory`, `Substring` instead of a range, block-form `using`, and no nullable annotations.

The two Consumer fixtures can simply inherit from it and keep only their CONFIG row insert. `ApiFactory` cannot, because it already derives from `WebApplicationFactory<Program>`. I'll hold a private `TestDatabase` field built with "comanda-test" and forward to it. `ConnectionString` becomes a pass-through property, so existing callers and `ConfigureWebHost` keep working. `Sql` delegates too. The shared signature takes `object[]` without nullable annotations while the factory's is `object?[]`, so I use the null-forgiving operator when passing the values. Null values are still turned into `DBNull.Value` inside the helper. In `Dispose` I call `base.Dispose(disposing)` first, so the host releases its connections, and then dispose the database.

Apart from this file, each test project needs a reference to the shared project, and I need to check how that project is wired into the solution. I also need to check that no test relied on `DatabaseFixture` calling `ClearAllPools` rather than clearing just its own pool. The Firebird imports leave `ApiFactory` because nothing in it touches the client types any more. I should confirm that `AddUser` and the other helpers go only through `Sql`.

For tests, the existing API and Consumer suites should pass unchanged, which shows that the schema loads and parameter binding behave as before. One test worth pinning down is that after disposal the temp file under the system temp directory is gone. Another is that disposal does not throw even when the file cannot be deleted.